In the book font style dialog, choosing "default" resets the book's font setting, but open pages keep showing the old font. The workspace spread's default font also goes out of sync with the book. The default button should behave like applying any other style, so pages update right away.

Right now useDefaultFontStyle writes FontStyle.Default() straight into bookData.Settings.Font. A comment there says this is on purpose: unlike applyFontStyleChanges, it posts no BookFontStyleChanged, so open pages keep the font they already show. That is the bug. Anything that listens for that change, probably including the spread's DefaultFontSettings, never hears about the reset. The simplest fix is to send the default style through applyFontStyleChanges. I should not copy its notification logic into a second place, because then the two paths could drift apart again. The old comment goes away along with the behaviour it described.

The existing authoring test already checks that the spread shares the book's Font instance after a style is applied. I'll extend it: click bookFontStyleButton, then the dialog's defaultButton. Then assert that the book's FontName equals FontStyle.Default().FontName. Also assert that Book().Settings.Font is the very same object as the spread's DefaultFontSettings. That sameness check is what catches a missing notification.